On the upgrade screen, tapping Prev twice quickly while on the second gun goes one step too far. The Prev buttons only hide after a display delay, so the second tap still lands and moves the selection to an id of 0, below the first gun. Prev should stop at the first gun regardless of how fast it is tapped.

In the Btn_PrevUpgrade case, both branches (the one for StaticVariables.mi_Guntype == 1 and the else) decrement mi_GunID and call SelectGun only when mi_GunID != 0. That allows a step from 1 down to 0, and an id of 0 probably indexes -1 into the gun arrays. The existing comment says the code relies on the Prev buttons hiding once the id reaches 1. But they hide only after the display delay, so a quick second tap still reaches the handler. I'd rather make the handler enforce the bound itself than try to speed up the hiding. So in both branches the guard becomes mi_GunID > 1, and the comment is updated to explain the delay.

A test should start on the second sniper gun with Prev showing. It should send one Btn_PrevUpgrade as a raw command and a second one through the normal path, then check that mi_GunID is 1 and mg_SniperGuns[0] is active. After that, stepping forward to Titan should still behave as before.